The Settings menu opens a port dialog, but whatever the user picks there is thrown away. The dialog does not show the current port and line settings, and choosing OK changes nothing: the modems keep their old port, and the choice is lost on restart. Chosen settings should reach the modems and be remembered for the next start.

Today LoadSettingsView creates a SettingsDialog, calls ShowDialog and disposes it. It ignores the result, so the dialog never gets the current values and nothing the user enters comes back. I want to seed the dialog from Globals.ModbusModem: port name, baud rate, parity and stop bits. I also set PortDefaultSettings when the modem is at 9600, Even, One, so the dialog can lock the fields that the default fixes. On anything other than OK I return without touching anything, so Cancel keeps the current values. On OK I copy the values into the Modbus modem and into Properties.Settings.Default, then save.

The HART modem uses fixed line settings, so it takes only the port name, not the baud rate or framing. A test should show that Cancel changes nothing, and that OK reaches both modems and survives Settings.Default.Reload(). The HART line settings must stay at their fixed values after OK.